Bots only notice enemies inside their field of view when they are facing right. When a bot faces left, its view cone still points right, so it ignores targets in front of it and notices targets behind it. Bots should notice targets in the direction they are actually facing, whichever way they turn.

The sensing loop in AIAgent checks each candidate with MathUtility.IsSecondInFOVOfFirst. For the direction it always passes cachedTransform.right. In this game the transform's right axis is the forward direction only when the pawn faces right. A left-facing bot therefore tests its cone backwards. FindLOSAimTarget already handles this by flipping the vector when ControllPawn.HasFaceRight is false, so I'll use the same convention here. I'll work out the facing vector once, before the loop over allCtls, rather than per candidate. It depends only on this bot, and reading transform.right and checking HasFaceRight once is cheaper. I could change the transform's rotation when the pawn flips, but that would affect rendering and the other callers, so I won't.

The FOV value stays as it is. AIPlayer targets get the difficulty-scaled radians, and others get goalParams.FieldOfView unconverted. That unit mismatch looks odd and probably needs a look, but it is separate from this fix. A test should put a left-facing bot with a target to its left and check that the target gets a TimeLastSensed update. It should also put a target to the bot's right and check that it is not sensed.